The result message at the bottom of the communication dialog is squeezed into a small box beside the OK button, so longer outcomes are cut off. The full result text should be readable after a transfer finishes, without overlapping the button.

Right now labelResult sits at (12, 216) with a fixed 340×40 size, and buttonClose shares that row at (372, 222). Any result longer than two short lines gets clipped. Transfer outcomes can carry fuller explanations, probably including messages from the newer version checks. Simply turning AutoSize on is no good. A WinForms label then grows on a single line and can run under the button or off the form. So I set AutoSize to false explicitly and keep a fixed box, which lets the text wrap inside known bounds.

I make the label span the full content width, from x 12 to 452. That right edge matches the button's right edge. I also raise its height to 56, so it ends at y 272. Then I move the button onto its own row at y 280 and grow ClientSize to 464×318, which keeps roughly the same bottom margin under the 26-pixel button. Very long messages can still be clipped, so the wording of the result messages is worth a look. A test should confirm that the label's bottom stays above the button's top and that both stay within the client area.